There is no single way to bring up the running daily challenge for the player. A player who has not joined it should see its intro. A player who has joined but not finished its goals should see the goal control. Once the goals are complete, nothing should appear.

The manager already knows the current event through GetCurrentEventId. It tracks joined events in mAddedCounts and can tell completion with IsEventGoalCompleteForEventId. The scene already offers ShowDailyChallengeGoalIntroDialog and ShowDailyChallengeGoalControlForEvent. What is missing is one entry point that chooses between them, so every caller does not repeat the decision. I am putting it in the manager, next to the local-notification helper, rather than in the scene, because the join and completion state lives here.

The method returns early when there is no event (an id of 0) or when SCUserInterfaceManager has no scene yet. I treat "not in mAddedCounts" as meaning the player has not joined, which is probably how joining is recorded. I still need to check that. The callers that should trigger this also still need wiring. Tests should cover these cases:
- no event, which shows nothing;
- an unjoined event, which shows the intro;
- a joined, incomplete event, which shows the control;
- a joined, complete event, which shows nothing.